After requesting or installing an SSL certificate, the redirect to the hosting-operation preparation page does not deliver the module, certificate id and operation it needs, so the right operation is not prepared. The redirect should pass these values through correctly.

Both redirects in SslController build the route values for HostingOperations/Prepare with the keys Module, ObjectId and Action. Route values are matched without regard to case, so Action collides with MVC's reserved "action" value. RedirectToAction most likely overwrites it with "Prepare", which drops the requested operation ("install" or the request action). ObjectId also probably does not match the name of Prepare's parameter. The fix is to use the names Prepare is expected to bind: module, resourceId and operation. I still need to check Prepare's signature to confirm them.

I'm not renaming Prepare's parameters to fit the callers, because "Action" can never work as a route-value key. The import and tool controllers have similar id-name mismatches for Ssl/Install (certificateId) and CertificateTools/Index (id), so I'm fixing those at the same time. A test should assert that each generated redirect URL carries module, resourceId and operation with the expected values, and that the action stays "Prepare".